In the level-progress slider code for the upgrade popups, the temporary Vector2 that holds a bar's sizeDelta is called `right` in the mine shaft branch and `left` in the elevator and warehouse branches. Neither name says what the value is: it is the bar's size, and it has nothing to do with direction. The three branches do the same job, but they are written in slightly different shapes, which makes them harder to compare and maintain. I want the three branches to read the same way, with a variable name that describes the value it holds. The slider's behaviour must not change.

The method switches on a Position value. In each of three branches (mine shaft, elevator, warehouse) the else path updates two bars on the matching popup, `levelSlideInner` and `levelSlideOuter`. For each bar it copies the bar's sizeDelta into a local Vector2 and sets x in one of two ways. For the inner bar, x is (current + step - last) / (next - last) times 300. For the outer bar, x is (current - last) / (next - last) times 300. Each result is clamped between 36 and 300 and written back. The local is reused for both bars.

The problem is only in how the code reads. The mine shaft branch declares `Vector2 right;` with no value and assigns it two lines below. The elevator branch declares `left` and initializes it at once. The warehouse branch declares `left` empty and assigns it later, the same way the mine shaft branch does. "Left" and "right" suggest a direction or an anchor side, but the value is a width and height pair taken from a RectTransform. That name could mislead someone into thinking the bars are laid out by offsets.

I will rename the local to `size` in all three branches. In each branch I will declare it and initialize it in the same statement from the inner bar's sizeDelta, then reuse it for the outer bar. The arithmetic, the cast to float, the 36f minimum and the 300 maximum all stay exactly as they are. The code suggests another option: pulling the four repeated lines into a helper that takes a RectTransform and a numerator. That would remove more duplication, but it would add a new member and widen the change beyond a readability cleanup. For now I only want the branches to look identical, and that also makes a later extraction easy. Each `size` is declared inside its own else block, so the same name in three blocks does not collide.

There are no behavioural edge cases, since the values and assignments are unchanged. One existing hazard is worth keeping in mind but is not touched here: if next equals last, the float division gives infinity or NaN. Mathf.Clamp would turn infinity into 300, but NaN would probably pass through. I am not changing that. The first branch of each case (the if above the else) stays as it is. Nothing outside the method refers to these locals, so no other code has to change.

A test, or a quick check in the editor, should confirm that the widths are unchanged for each popup. With last, current, step and next chosen so the ratio lands inside the range, the inner and outer widths should equal the ratio times 300. Ratios that fall below 36 or above 300 should still clamp to those limits. The y component of sizeDelta should also come through untouched for both bars.